When the master client spawns a room robot, it tells every client the robot's identity (team index, name, hero, outlook, level) but not which weapons the robot carries. The robots in a room should fight with their own assigned weapon list on every client, including robots that fill an offline deathmatch room.

In the spawn routine, after a robot hero is instantiated and given its viewID, only the master continues. It sends SyncAITeamIndex, as a buffered RPC through the BaseRootManager's networkListener or through NetworkPlayer.TransmitSyncAITeamIndex. The ai record already holds a weaponlist, but nothing passes it on, so other clients probably never learn what the robot took. Offline deathmatch now fills its seats with robots through the room, which makes this matter for fighting as well. I'll send the weapon list right after the identity call, in both branches: through transmitController.Transmit_SyncTakingWeapon on the BaseRootManager path and NetworkPlayer.Transmit_SyncTakingWeapon on the other. The same sync path players use is better than a new RPC.

Whether that transmit is buffered for late joiners, and whether it behaves in Photon offline mode, still needs a check. So does what it does with an empty weaponlist. A test should fight a room-spawned enemy in an offline deathmatch and see that damage lands and kills and deaths are counted.